This file no longer builds because the ShadedReliefExportForm and Chart constructors now each expect one more argument than these calls pass. It needs to compile against the updated signatures while keeping chart export and chart loading working as they do now.

Right now GetExportSettingsFromUser opens ShadedReliefExportForm with only the export path and the "Export Charts" title. The loading code builds a Chart from the bbox (already scaled by 100), strings[0] and the angle. Both constructors have grown an extra trailing parameter, so these calls fail. Other call sites across the project are being updated the same way, with explicit values: getDbSurvey(null), AddEvent(event, bool), and addReference with an empty string. So I will pass the value explicitly rather than put an optional default back on the constructors.

I will pass 0 to both. That is probably the neutral or former default, but I still need to check what the new parameter means in each constructor and confirm that 0 leaves the dialog and the loaded chart unchanged. Any other callers of these two constructors need the same update. A test should pin down two things. First, a chart loaded from the stored strings keeps its bbox, name and angle. Second, the export dialog still returns its settings on OK.